When a race ends, the loading screen brings back the lobby and opens the chosen window, but the top bar can be missing, and the garage and the arena hide its return button. Players get stuck there. The top bar, with a working return button, should stand over whichever lobby window opens.

Right now `Loading` waits for the scene operation and updates `progressBar`. Then it shows `GlobalManager.Instance.nextWindow` and destroys itself. The only thing that shows the top bar is `UIMainMenu.ShowWindow`, so a return straight into the garage or the arena never brings it up. On top of that, those two windows call `changeButtonReturnState(false)` when they show, which hides `returnButton`. The main menu then has to turn it back on. That rule assumed those windows are only left through a race, and the assumption no longer holds.

I could make each lobby window show the bar itself, but showing it once in `Loading` covers every `nextWindow`. I show the bar before the next window, so that window can set where its return goes on a bar that already exists.

`changeButtonReturnState` becomes a no-op, since its callers stay and only set the return target. The main menu stops re-enabling the button, but it still shows the bar. When the next window is the menu, the bar gets shown twice. That is probably harmless, but `ShowWindow`'s handling of an already open window needs a look.

A test should walk menu → garage → shop through the coin. Return should go back to the garage, and return again should reach the menu.